The business class for the SAT's product and service key book has two public members that are no longer wanted there: one that loads the default key catalogue when a program installs its default records, and one that creates an index on the book's table for the import lookups. The class should drop them and end after its existing functions, keeping only its core book logic.

Today the class has InsertDefaultRecords, which only calls VerifyData, and CreateClaveProductoServicioIndex. That second member asks CLS_MAESTRA for the book's header table name. It throws if the name is null, empty or whitespace, then runs a conditional CREATE NONCLUSTERED INDEX on the Clave column with Descripcion included, with a timeout of 900. Neither adds any logic that VerifyData or the data layer does not already give. The index DDL also sits oddly in a business class and calls SqlHelper directly with the system connection string. I am taking both out and leaving VerifyData and the rest of the class as they are. I am not keeping a thin wrapper, because that would leave the same duplication in place.

The risk lies with callers. Any program setup or import routine that calls InsertDefaultRecords or CreateClaveProductoServicioIndex will stop compiling. I still need to search the solution for both names. Setup code should call VerifyData directly, and if the index is still wanted, its creation has to move to wherever schema setup lives. A build of the whole solution is the main check. A test should confirm that VerifyData still loads the catalogue when it is called on its own.